The event handlers reach their subscribers through needless pass-through layers. The base classes forward the incoming-event hook to a separate parse method, and a small wrapper with an unclear name does nothing but call Broadcast. This makes the handlers harder to read and trace. Handlers should handle events and publish directly, with unchanged behaviour.

Right now the two-value base classes, EventHandlerGeneric and PhotonEventHandlerBaseGeneric, override __n5f808cacc6c539c98c00823f only to call an abstract ParseData. EventHandlerBase and LobbyEventHandlerBase carry a protected vkk that just calls Broadcast. So ClanMembersUpdatedHandler and ClanMemberChangeHandler implement ParseData, and ClanInviteReceivedHandler calls vkk. In both cases an extra method sits between the event and the subscribers. I'll remove those forwarders from the bases. The handlers will override __n5f808cacc6c539c98c00823f directly, which ClanInviteReceivedHandler already does, and call Broadcast instead of vkk. The bodies stay as they are. I'm not adding a better-named virtual in place of the forwarder, because that would just move the indirection. PhotonEventHandlerBaseGeneric also holds an abstract GetSocialEventCode that feeds __n3b0e03de3cdce1d11ff001b8. Whether that goes too, and how its subclasses then provide the code, still needs a look.

Every subclass of these bases has to change at the same time, or it won't compile. That includes the platoon handlers, LobbyEventHandler, FriendInviteEventHandler, EnterBattleEventHandler and bbl. Tests should confirm that each handler still delivers the same values. ClanInviteReceivedHandler should broadcast ClanInviteData built from parameter 31. ClanMemberChangeHandler should pass the member named in parameter 1, or null once that member has left. ClanMembersUpdatedHandler should still build its filter from parameters 40 and 41.